Every call to obtain or refresh an auth token creates a new HTTP client and response and never disposes of them. A long-running app that logs in and refreshes often can pile up sockets and connections. These token calls should release their network resources when each call finishes. What callers get back and what they must pass in should stay the same.

Two methods follow the same pattern: the login method, which sets SubdomainName before reading BaseURL, and RefreshAuthToken. Each creates a fresh HttpClient with BaseAddress built from BaseURL. It then builds a POST to "Token" with form-encoded content and awaits SendAsync. Neither the client nor the HttpResponseMessage is ever disposed. The response is only read for its status code and, on a 200, parsed into AuthResponse. After that nothing needs it, so both objects can be released when the method exits. The smallest fix is to turn both locals into using declarations in both methods. The order in the login method stays as it is, so SubdomainName is still set before BaseURL is read.

A shared or static HttpClient would also avoid creating a client per call. But BaseAddress depends on SubdomainName, which the login path changes, so one shared instance with a fixed base address would not fit without a larger redesign. I am leaving that out. The request message could also be disposed. I need to check that the body is fully read, probably with ReadAsStringAsync or similar, before the method returns, because the using declarations end at the end of the enclosing scope. I also need to check that no code returns or stores the response itself. A test should confirm that both success and failure paths still return the same AuthResponse or error behaviour as before.